Several speech and selection features misbehave. When B_Col, Form_math or the words bar reads aloud on the shared voice, main still highlights words on its own page. Pausa only pauses: pressing it again does not resume, and a later Leggi or Stop leaves the voice stuck. Starting a drag at some points along the text, especially where wide characters meet narrow ones, selects from position 0 instead of the nearest character. The toolbar's text button can also overwrite a clipboard that holds no text, such as an image. Each of these should work as expected and be covered by tests.

The highlight test in SpeechTests already polls PictureBox.Image after B_paly1 is clicked. It records the left edge of the Color_Select highlight on each new image and stops at the first image with no highlight. Now I also need to check that a reading started elsewhere marks nothing, so the polling loop becomes a helper, Lit. It returns the list of left edges once a redraw shows no highlight, and Nothing if the ten-second limit runs out. That makes a missing redraw fail the test instead of passing quietly. I can also drop the old trailing hl.IsEmpty assertion, because the helper only returns a list after that check. Before clicking play, I call Leggi_tts directly on the form's _tts and expect an empty list. That expectation depends on main redrawing its page once, without highlight, when the other reading ends, and I still need to check that it does.

The cause is in tts_Word_tts. The voice is shared, so every Word_tts event lands there and the page is redrawn with the spoken word highlighted, whoever started the reading. The handler gets an early exit when neither its flag argument nor flag_play is set. I move the debug log above that exit so foreign words are still logged.

For Pausa, SintesiVocale.Pausa_tts today only calls voice.Pause. SAPI keeps a paused voice paused until Resume, so new text from Leggi_tts or a purge from Stop_tts stays silent. A remembered pause state fixes this. Pausa_tts toggles between Pause and Resume, and Leggi_tts and Stop_tts resume first if the voice is paused. The test counts Word_tts events. It reads "uno due tre", pauses, and expects zero words after a wait. It then resumes and expects three. Next it pauses and calls Leggi, which should still speak. Last it pauses, stops and reads again. The wait helper pumps DoEvents with a three-second cap, so a failure is quick and never hangs.

For the drag, the zones in ModuleGUI leave gaps. Position 0 reaches to the first character's X plus half the second character's width. Middle positions run from half of character x's width left of its X to half the next character's width right of it. Len-1 has its own zone centred on the last character's left edge. Where a wide glyph meets a narrow one, a point can fall in no zone, and the result stays 0. I redefine the zones to meet exactly. Position 0 runs from 10 px left of the first character to its middle. Every other position runs from the middle of the previous character to the middle of character x. That makes the Len-1 special case unnecessary. The test sweeps x across the measured string width plus a few pixels, always ending the drag at x 0 on the same row. That way l is the start position. Each step must stay at the previous value or go up by one, and the sweep must end at Len(text). The string mixes W, m, i and l to reproduce the gaps.

For the toolbar, Clipboard_GetText reads the clipboard text and then brings tmp_ID forward and sends Ctrl+C. When no foreign window was ever remembered, such as in the test, tmp_ID is zero, and the round trip probably disturbs the clipboard. So it returns the text as read when tmp_ID is IntPtr.Zero.

The clipboard test used Clipboard.Clear, which cannot tell whether anything was overwritten. It now puts a small bitmap on the clipboard, presses B_Text, and records ContainsImage before setting text. I assert that flag after the widget checks, outside the timer callback, so a failure is reported properly.